When dungeon data is saved, each player's file is written into the Creatures folder. A player and a creature with the same key overwrite each other's file, and the save fails if that folder doesn't already exist. Players should get their own folder so no data is lost.

Right now the save loop over data.Players writes each player with WriteTileDataToXML into a "Creatures" subfolder next to filepath. It also records that relative path as the Player node's InnerText. Creatures are written to the same folder, so equal keys collide, and whichever is written last wins. Nothing in this loop creates the folder, so a save can fail when it is missing. I'll move players into a sibling "Players" folder. The node text and the write path must stay in agreement, or the loader would look in the wrong place. I'll call Directory.CreateDirectory before writing. It does nothing if the folder already exists. Simply renaming the files inside Creatures would still tie players to creature storage, and a separate folder is the clearer split.

The load side is probably fine, since it should follow the paths stored in the Player nodes, but I still need to check that it doesn't hard-code "Creatures". I also need to check that the Creatures loop creates its own folder. Saves made before this change still point into Creatures and should keep loading. A test should save a player and a creature that share a key into an empty directory. It should then confirm that both files exist, that each keeps its own content, and that a round-trip load restores both.